The delivery status getter takes a userID and rejects null or empty values, but it then ignores that argument and always returns the current login user's delivery status. Asking for any other user silently gives the wrong user's data. It should return the status stored for the user that was asked for.

Today the method throws ArgumentNullException (with an empty message) when userID is null or empty. After that, both the ContainsKey check on HtUserDataInfo and the cast to UserDataVO use CommonMemoryData.GetInstance().CurUserID, so the argument is checked but never used. The cause is simply the wrong key in those two places. I'll key both the existence check and the lookup on userID. I won't drop the parameter and rely on CurUserID, because the signature and the validation say callers pass a user. The comment should say the lookup uses the argument.

The sibling getters for DeliveryCommData and DirectfirmCommodity have the same flaw, so I fix them alike. The null return for a missing user or a missing DeliveryStatus stays. Callers that passed something other than CurUserID probably behave differently now, which is worth a look. A test should store status for two users, request the non-current one, and check that a missing user gives null.